Pages often need to apply the same stored procedure to a whole set of rows, for example saving every line of a grid. Today each business object has to write its own loop and transaction handling. If one row fails partway, the earlier rows stay saved. We want a shared way for business objects to run a procedure for every row of a table as a single all-or-nothing unit. It should report success or failure the same way other operations here do: publish the error and return False.

The base class already has helpers that wrap a single procedure call in Try/Catch, publish any exception through ExceptionManager and close _mainConnection in Finally. It also has Begintrans, CommitTrans and RollBackTrans working on _mainConnection and _transaction. What it lacks is a batch form. Derived classes hand-write single-command methods like Update, so a multi-row save either runs outside any transaction or repeats the whole pattern in each class. I'll add a protected helper that takes the procedure name, a DataTable and a ParamArray of SqlParameter. It opens the transaction once and builds one SqlCommand per row on _mainConnection and _transaction. It commits at the end. On any exception it rolls back, publishes and returns False, and it closes the connection in Finally either way.

Parameters come from the table's columns as "@" plus the column name. An explicit parameter with the same name, compared case-insensitively, replaces the column value, which suits fixed values like updater or lupdate. A parameter whose Value is Nothing goes in as DBNull. An empty table should still open and commit without calling the procedure, and that is worth a test. Tests should also cover rollback of earlier rows when a later row fails, and the override of a column by a same-named parameter.